The game tests do not cover several behaviours that players see. These include how the car lift shows the parts in its slots, what happens when an order runs out of time, and the penalty shown when a mission ends. Regressions in these paths can go unnoticed. The tests should check each of them.

The first test already checks that an order appears after the wait. It does not check what the car lift renders. I want to call `SyncSlots` on the `CarLiftVisualization` of "Lift" with a real part and a "nothing" entry. "Place1" should then hold a "wheel(Clone)" child and "Place2" should stay empty. That proves empty entries spawn nothing and the slot index lines up. In the longer flow, the order is currently checked in right after the first wait, so expiry is never tested.

I plan to force `timeForOrder` to 0 on the first order and wait. After that, checking in "car_city" should leave `completedOrders` at 0 and the order list empty, which shows the timed-out order was dropped and not counted. After the next spawn interval, a fresh order should accept the check-in, so `CheckInOrders` should return true. Ending the mission should then show "0 coins" in "Penalty", probably because nothing is still pending. The waits have to be long enough to cover the spawn timing, so they need a careful look. The related tests for shop upgrades and static event handler cleanup are changed at the same time.